When the connector runs without a Windows sign-in, the MeldaRix client is built for the wrong user. The username is read from the process's current Windows identity, which is the service account rather than the person making the request, so cloud events are attributed to the service account. Creating the client also assumes a proxy is always configured. The client should identify the signed-in request user whatever the authentication mode, and it should work when no proxy is set up.

Today GetMeldaRixClientAsync reads the username inside _authService.RunImpersonated by calling WindowsIdentity.GetCurrent().Name. Under Windows authentication the impersonation makes this the caller. With any other sign-in there is probably nothing to impersonate, so the current identity stays the app pool or service account. That account name then drives the email lookup from AD and the user the cloud sees. The new write tests expect an update event to carry a specific UserId and EventUserEmail, so the user has to come from the request.

I'll add an IHttpContextWrapper field, created the same way as _authService, and look at User.Identity. If it is a WindowsIdentity I keep the WindowsIdentity.GetCurrent().Name path, because impersonation still yields the right user and I don't want to change the Windows behaviour. Otherwise I take identity.Name from the request principal. I'm keeping the call inside RunImpersonated so the Windows path stays unchanged. One thing still needs a look: the method may run with no request context or no User, and the following AD email lookup has to handle a non-Windows name.

The client setup in the SpinLock block assigns OnPremise.GetProxyObject() unconditionally. I'll guard it with OnPremise.IsProxyConfigured() and pass null when no proxy is configured, which probably makes the client connect directly; I should confirm that null is a valid ProxyConfiguration. Tests should check that a non-Windows request user becomes the event's user and email, and that a client can be built with no proxy configuration.